Some app tests check incidental details instead of the behaviour they are named for, so they break when unrelated data or configuration changes. The list-switching test should prove that list 2 became the current list, not that an odometer-photo button appears. A shipment fixture should carry only the data its test needs.

After loading list 1 and then list 2, the switching test asserts that the footer cash total reads "0 Kč". It also asserts that the screen contains btn_main_fotoTachometr, on the basis that list 2 asks for odometer photos. Whether that button shows depends on how the list is set up, not on whether the switch happened. A direct check is that the stored preference aktualni_soupiska_cislo now equals 2, so I read it through Prefs with a default of 0. A wrong or missing switch then fails clearly. I keep the footer assertion because it still says something about list 2's contents.

The other fixture posts a flower-shop shipment to list 1 with DOBIRKA set to 300. That test probably does not need cash on delivery, and the amount may add a payment step or change cash totals that other tests read. I drop it so the shipment carries only address and goods. The tests touched alongside this get similar work to stand on their own. I still need to check that nothing in this file relies on that 300.